The end-of-game test checks only that the score screen lists a Difficulty row. It does not check that the difficulty setting changes the score. A game played at HARD should show a x1.25 multiplier on that row and a nonzero score beside it. Without such a check, a broken difficulty bonus would pass silently. Extend the losing-game test so it pins down this behaviour.

Right now the test plays a first turn and then loops up to 150 times, collecting screen text until "endGameUnlockMenu/namesTr" appears. It asserts the death log, the loss message, and the Difficulty and Turns row names. It never looks at multTr or scoreTr, so the difficulty multiplier could be wrong or zero and the test would still pass. I want to set HARD right after FirstTurn. I do it with "call DifficultyHandler.SetDifficultyChoice HARD", which is the same path the designers' debug key uses. That avoids driving the menu, which would be slower and more brittle.

One catch is timing. The loop stops as soon as the names column appears, but the score rows rise to their final points after that. So I need one more "wait 10" and a screen capture appended to shown before asserting. The test should pin "multTr/row10/textUI: x1.25" exactly, and check that scoreTr/row10 starts with a digit 1–9. That keeps a zero score from passing without hard-coding a value that depends on how many turns the village survives.